Paging through a library listing (the GAC window of items) returns nothing for plugins that don't supply their own version: the count stays at zero and no items are filled in. Any plugin that can list a path should support windowed browsing without writing extra code.

Today the virtual FillGAC on the plugin base class has an empty body, so items, start, gac_count and count come back as the caller passed them. Any plugin that doesn't override it shows an empty, zero-length listing when paged. Every plugin already answers GetLibrary(path), so I can build the window from that one listing in the base class and not repeat it per plugin. The cost is fetching the whole listing on every call, which is acceptable as a default that a plugin can still override.

I set count to the full length, then clamp in a fixed order. If start plus gac_count reaches or passes count, start moves back to count minus gac_count. That can go negative when the window is larger than the list, so I floor it at zero. Then I cap gac_count at count. Last, I copy that slice into a fresh array. Tests should pin the pull-back: start 4, window 2 over 5 albums gives start 3 and the last item "Live". They should also pin an oversized window: start 0, window 5 over 2 tracks gives 0, 2, 2.